The AST test answers every trial, and a quarter of those answers are deliberately wrong. That means the timeout path is never exercised, and nothing checks that a trial left unanswered is scored and reported correctly. The test should also cover trials that time out, where no button is pressed.

Right now the Tester callback presses a button on every trial. It uses the callback counter n to get one in four wrong, which gives the expected "75.0%" and a score of "112". No trial is ever left to run past the 2100 limit, so the branch where choosed becomes -1 and buttonpressed becomes "none" goes untested. That branch also depends on reactiontime being clamped to exactly 2100 so that it is judged incorrect rather than rejected by the range check. I am clamping it in the controller alongside this change.

I will key the pattern on the controller's own trialnumber, read through Host.Get, instead of on n. The callback count probably does not line up with trials once some of them time out. When k % 4 == 2 the test presses nothing; when k % 4 == 3 it presses the wrong button. Half the trials are then correct, so Finish should expect "50.0%" and the score should be "75". The answerlist shape should stay the same: 7 entries, with 80 questions in the last one.